The scene builders and the tests each carry their own private copies of small helpers for creating UI objects, labels, buttons and placed children. These copies have drifted apart in signatures and return types. I want one shared set that every scene and test uses, so the duplication goes away.

In LevelScene there are private Child, UI and Label helpers, and MenuScene has near-identical UI, Label and Btn helpers. The copies differ in small ways. LevelScene's UI always reparents. MenuScene's guards against a null parent. LocationTests' Btn returns a GameObject, not a Button. AchievementTests has a Child that adds a RectTransform, so it is really the UI helper under another name. I'll move one version of each into a shared static class. It uses the most permissive signatures: a null-tolerant parent, a default for optional text, an optional onClick, and a default localPosition. Each file then imports it with using static, so the call sites keep their short names.

Because LevelScene's Child and Label keep their parameter order, its call sites shouldn't need edits. Img stays local, since it is only defined per scene. The tests do need edits. Btn now returns a Button, so the fields that take GameObjects need .gameObject, and the old GetComponent<Button>() calls go away. AchievementTests' Child calls become UI. A build of the tests is probably enough to confirm that every call site compiles against the shared signatures.